Model files whose folder or base name contains the extension text somewhere else load wrongly. An example is a directory like "data.sec" holding "model.sec". The model name comes out mangled, and companion files are looked up under corrupted paths. Only the real trailing extension should be dropped or swapped.

Right now the model name in Fill, the candidate path in FindFile, and the fallback text at the end all come from calling string.Replace with fileInfo.Extension. Replace removes every occurrence of that substring, not just the final one. So a path like "C:\proj.sec\terrain.sec" loses the ".sec" in the directory as well. Likewise "a.sec.b.sec" as a name collapses. FindFile then probes a path that doesn't exist, or the wrong one. The loader's baseName in the other file has the same flaw.

Path.GetFileNameWithoutExtension and Path.ChangeExtension(path, null) only touch the last extension, which is what I want. I'm using ChangeExtension with null and then appending the extension, not ChangeExtension(path, extension), because the appended value may carry its own dot handling. Concatenating keeps the current output. A file with no extension now stays as it is, where before Replace threw when called with an empty string. Tests should cover a directory containing the extension text, a repeated extension in the name, and an extensionless file. Other Replace(Extension) uses in the project probably still need a look.